In IdInfo, CompareTo and both Equals overloads read the other instance's fields (idValue, groupIdValue, deviceIdValue, groupNameValue) as bare member accesses. This differs from the parenthesized form we want for every "other operand" access, so that the operand expression can later become something other than a plain variable, such as a cast, without precedence surprises. Please make these accesses follow that form. Comparison, equality and hashing behaviour must stay exactly the same.

Today CompareTo(IdInfo) compares this.idValue with obj.idValue and falls back to Api.CompareIdInfo when they tie. Equals(object, IEqualityComparer) casts with "as IdInfo" into i, then checks idValue, groupIdValue, deviceIdValue and groupNameValue (the last with string.Equals) before handing off to Api.IdInfoEqualsWith. Equals(IdInfo) checks the three numeric fields and then calls Api.IdInfoEquals. Nothing here is wrong in behaviour. The issue is shape: each other-side access reads straight off the identifier. If that identifier is ever replaced by an expression such as a cast, member access binds tighter than the cast, and the result is wrong or does not compile. So every other-side access gets wrapped as (obj).field or (i).field.

I am deliberately not restructuring anything else. The null guards, the "as" cast, the order of the field checks, the early returns and the Api.* delegation all stay as they are. I am also not touching the this-side accesses, since "this" is never substituted. Wrapping a plain local in parentheses changes no semantics in C#, so there are no new edge cases. A null obj still returns 1 from CompareTo and false from Equals. Tests should pin down that equal and unequal IdInfo pairs, and the null cases, give the same results from CompareTo and from both Equals overloads.